The configuration tool opens many modal dialogs, including route editing, route configuration, transit parameters, the LoRa transit start-bytes prompt and the devices configuration window. It never releases them after they close, so each opening leaves window handles and resources behind until garbage collection runs. Every such dialog should be released as soon as the user closes it. There is also a display problem with transit. When transit is switched off, the transit-type selector stays on screen greyed out. It should disappear entirely and come back only when transit is enabled.

In this part of the main form, menu handlers such as mRouteEdit_Click, mRoutesConfig_Click and mTransitParams_Click create a form and call ShowDialog on it without keeping a reference. toolStripMenuItem4_Click keeps the PasswordForm in a local variable but never disposes it. A form shown with ShowDialog is not disposed when it closes, only hidden, so its handles and child controls stay alive until the finalizer gets to them. The fix is to wrap each dialog in a using block so it is disposed as soon as ShowDialog returns. The same is being done for the other dialogs in the related form code: answer screens, the loaders, ConnectParams and WaitModemAnswer.

Most cases are one-liners. The PasswordForm case needs a block, because lPassword.Text is set before showing and Password is read after the dialog returns OK, so both must stay inside the using. The devices configuration case is different: config is created earlier, and a handler attached to it calls CreateDevicesTypes and sets cbVersion.SelectedIndex. I will dispose it with using (config) around the ShowDialog call, not restructure the method. That keeps the handler wiring intact, and the instance is released once the modal loop ends. It still needs a look whether that handler can fire after the dialog closes. If it only fires while the dialog is open, disposing afterwards is fine.

For transit, UseTransit_CheckedChanged currently only toggles cbTransitType.Enabled. I will drive Visible from UseTransit.Checked as well, so the selector hides with the checkbox. panelDevaddr already depends on both the checkbox and TransitType == ETransitType.LoRaServer, and that stays as it is. A test should confirm that cbTransitType is hidden and disabled when UseTransit is unchecked, and visible and enabled when it is checked. It should also confirm that the start-bytes value is still read from a confirmed PasswordForm, and that each dialog reports IsDisposed after it closes.